The warning shown when someone exits while downloads are still running always appears in English, including its OK button. People using another interface language get an untranslated dialog. It should follow the selected language like the rest of the UI.

Right now InitializeComponent sets labelMessage.Text to a hard-coded English sentence, split across two concatenated literals, and sets buttonOK.Text to "OK". The surrounding project already looks strings up through Program.Engine.Localization.GetKey. I am moving several other dialogs (ManualConvert, AboutForm, WrongLicense and the updater status label) the same way in this pass. So I will read the message from a dialog key, dlg.warning.saving.items, and the button from the shared dlg.btn.ok key. That way every OK button is translated once.

Some existing calls pass English fallback text as a second argument to GetKey. To match the other dialogs I am converting, I will use the single-argument form. That makes it essential that both keys exist in every language file. I still need to check what GetKey returns for a missing key. The label stays 400 by 60, and longer translations may not fit, so that needs a visual check. A test should confirm that the message and button show the active language's strings.